A key signature can list its scale only as spelled notes, so any caller that wants the scale's pitch classes has to convert each note itself. Key signatures should expose the pitch classes of their scale directly, so that matching notes against a key is simple and consistent.

Today the key signature holds `Notes`, a list of `NoteProperName`. The spelling method finds a pitch class in the scale by mapping each note with `ToNoteName()`. When the pitch class has no scale note, it falls back to the static `NoteNames.GetPossibleNoteProperNames`. I want a `NoteNames` property that returns the scale's pitch classes in scale order, built from `Notes`, so callers compare pitch classes without repeating the conversion. It is computed on each access rather than stored, which keeps it in step with `Notes`.

Naming the property `NoteNames` collides with the static `NoteNames` class used in the fallback. Inside the type, the simple name would now bind to the property, so that call has to be qualified as `Sounds.Notes.NoteNames`. I keep the name because it reads naturally. I'm fairly sure that namespace path resolves from this namespace, but it still needs a compile check. A test should check that a key's `NoteNames` matches its `Notes` one to one, and that spelling an out-of-scale pitch class still gives natural, sharp or flat as before.